The lamp layout always places exactly four signal lamps, even though the number of lamps is set elsewhere and already used to size them. The flash animation also runs at a fixed two-tick step instead of following the meter's update frequency. Lamp count and flash timing should both follow their settings.

The layout loop runs four times no matter what signalNum is, and the gap between lamps divides the leftover height by a fixed four. signalLenth, however, is already computed from signalNum when showAlarm is set. So with a different lamp count, the lamps are spaced for four: some get no Rect, or four Rects are written into the signal array even if it is a different size. I want the loop bound and the interval formula to both use signalNum. signalNum must be nonzero, but it is already a divisor in the signalLenth line. The comments that speak of "four lamps" and "four gaps" will be out of date and need rewording.

The flash frame index divides flashCounter by a hard 2. That ties each frame to two pane ticks whatever the meter's rate. Dividing by meterSetUpdateFreq makes the frame step follow the configured frequency. It has to be above zero, and that still needs checking where it is set. The "halving" comment needs updating too. Tests should cover lamp rectangles for counts other than four, and the frame index at a couple of frequencies.